On the floorplan, luxmeter nodes are not shown as light-level sensors. They get the light or socket look and behaviour, while a different node type gets the sensor look instead. Luxmeters should appear as lux sensors with the lux styling, and clicking them should never try to switch anything. This should match how the floorplan filter and the group dialogs already identify luxmeters.

Today the floorplan node component decides "is this a lux sensor" by comparing the node type against Core.NodeType.Microrisc_RControl3. It makes that same comparison in several places. In BuildRenderTree it picks BuildLuxSensor over the light rendering. The class-name switch returns "floorplan-lux" rather than "floorplan-light". Three more switches in the interaction handlers break out early for sensors instead of falling into the default branch that treats the node as switchable. Luxmeters therefore fall into every default branch. That means they are drawn as lights and handled as if they could be toggled. Meanwhile the rest of the code, meaning the floorplan filter and the group add/remove dialogs, is moving to NodeType.Ralrorex_Luxmeter as the single luxmeter type.

So I'll point all five checks, and the comment above the first one, at Core.NodeType.Ralrorex_Luxmeter. That keeps this component consistent with those other places. I'm not adding a helper like IsLuxmeter, because the checks are simple and the other components compare the type inline too. I should grep for any remaining Microrisc_RControl3 or Savee_* references that probably meant the luxmeter. A test should render a Ralrorex_Luxmeter node and check that it gets the lux sensor markup and "floorplan-lux", and that a click does nothing. A Ralrorex_PowerSwitch node should still render as "floorplan-light".